The project objects cannot be written to ESRI shape files, although GIS users need that to take their routes, tracks, waypoints and areas into other tools in a grid coordinate system of their choice. After SRTM tiles are imported, the terrain models are not read again, so the new elevation data does not show up until later. Also, the mobile-device import and export and the export dialog call helpers under names that no longer match the ones the rest of the code provides. All three should work.

The import and export dispatch in this class still calls ImportFromQuoMobileXTDevice and ExportToQuoMobileXTDevice for the "Quo2Mobi" code, and the export dialog maps its 1-based FilterIndex with GetExportIE. Those helpers probably now exist as ImportFromBrasatorMobileXTDevice, ExportToBrasatorMobileXTDevice and GetExportIEType, so I point the three call sites at those names. I should still confirm the signatures: the import one has to take BadCount by reference and return a cGroup, and the lookup has to return an object with a Code member. The import call appears twice, once in the interactive path and once in the path that returns -1, 1 or 2, and both need the new name.

The SRTM hook is small. Once tiles are imported, the terrain models just have to be loaded again, and ReadDmts already does that. A private routine that calls it is enough for the import code to use. It should not trigger any redraw or UI work of its own.

Shape export is the real work. One shape file holds only one geometry type, so points, polylines and polygons cannot share a file. I collect the objects the way the gpx export does. Groups and layers go through PrepareForGpx into the Routes, Tracks, Points and Areas lists. Loose cWpts, cPoint, cRoute, cTrack, cSegment and cArea objects are sorted by type name, and apart from cPoint, which is always added, anything with Copyright of 1 or more or marked IsGhost is skipped. Routes and tracks then join the lines. I could have added a separate shape-specific walk over groups, but reusing PrepareForGpx keeps the copyright rules identical to what the gpx export applies.

For file naming, I count the kinds that actually have content. If there are fewer than two, FileName is used as given, so a user exporting only tracks gets exactly the file they named. With two or three kinds, each file gets _points, _lines or _areas before the extension, in the same directory. With no objects at all, Kinds is 0 and nothing is written, and the function returns True. That is acceptable, but a caller should know it. When CrdSysId is -1 I show frmExportShape and read the chosen system back. If it is still -1 after the dialog, the user cancelled and I return False before touching any file.

Points get converted from system 100 into the target grid with WorldConverter.MathConvert, probably the geographic system the points are stored in, and are written as PointZ with the altitude. Lines and areas delegate to their own ConvertToShape, which I need to check exists with that signature on cRoute, cTrack, cSegment and cArea. A false result from any one object marks the export as failed but does not stop the rest. Any exception is logged through LogError with the file name and ends with False. The wait cursor is reset after the Try block in both the success and the failure path.

Tests should pin down several cases:
- An export with only points writes exactly FileName.
- A mix of points and areas writes the suffixed names and nothing for lines.
- Objects with Copyright 1 or above, and ghost routes or areas, are absent from the output.
- Cancelling the coordinate dialog returns False and creates no file.
- A ConvertToShape failure on one object still leaves the other shapes written, and the function returns False.
- Both "Quo2Mobi" paths reach the renamed device helpers.
- The export dialog maps FilterIndex to the right export entry.